Three things go wrong on the play screen. Leaving a Time Attack run from the pause popup, by button or by back key, opens the level screen, but Time Attack has no level screen and should return to the pack screen. While the back-key pause popup is open, the board still accepts drawing. And a level solved after taking a hint can still be awarded a perfect clear.

When Time Attack is played, `PackageSceneHandler.selectPackageIdx` holds -100, which has no pack entry and no level screen behind it. Both leave paths pick their destination only from `PackageSceneHandler.onDemo`: not in demo means `LevelScene`, so a Time Attack player is dropped somewhere meaningless. I'll treat -100 like demo in both callbacks, so either case leads to `PackageScene`. In the pause-button callback, the second branch then reduces to `result == true`, because the first branch already covers the normal pack case. The back-key path also never clears `iShow` before it calls `Scene.ShowPopup`, unlike the pause-button path. So, probably, the board under the popup keeps reacting to drags. Clearing it first matches the button path.

The hint branch reloads the board with `board.LoadLevel(-1)` and starts `CoHintProcess`, but leaves `nonUseItem` untouched. That flag probably decides the perfect result, so a hinted solve still counts as perfect. I'll set it to false there.

Tests should pin down three things. Drawing while the pause popup is open must not fill anything. Leaving Time Attack via pause must land on `PackageScene`. A hinted clear must show `perfectObj=off` in `ClearPopup` and store no `perfect0_2` pref.